The file-transfer command-line code is harder to read than it should be. In `sendOps`, the flag that gates the upload is called `OpsError`, yet `true` means the checks passed. The destination folder sits in a variable named `E1`, which says nothing about its purpose. `Main` computes the current working directory and never uses it. `File2str` carries a temporary it doesn't need.

I'd like these cleaned up so the names say what they hold and the dead code is gone. The program should behave exactly as it does now: same arguments, same messages, same upload call.

Today `sendOps` starts `OpsError` at `true`, sets it to `false` when the `.PS_Support` file is missing, and returns `false` early when it is no longer `true`. The logic is right, but the name reads backwards. Anyone scanning `if (!OpsError) return false;` would take it to mean "return when there is no error", which is the opposite of what happens. The comment above the declaration already has to explain that `true` means the upload may proceed.

Renaming it to `OpsValid` makes the condition read naturally, and the comment stops fighting the name. `E1` is the destination directory: `Args[4] + "/In"` for support and `Args[4]` for data, and it is passed as the third argument to `InstTX.SendTo`. I'll call it `DestinationDir` and drop the trailing comment that only existed to decode the old name. I considered inverting the flag instead, keeping an "error" name that starts `false`. That would mean touching every assignment and the test, which is more churn and more chance of flipping a condition. A pure rename keeps each comparison identical.

The `workingDir` local in `Main` is assigned from `Directory.GetCurrentDirectory()` and never read afterwards, so I'll delete it. `File2str` declares `fstring`, assigns the Base64 result to it and returns it. Returning `Convert.ToBase64String(binData)` directly is the same thing. `FEname` keeps its name, because its comment already explains it and it is used widely. Since these variables are all locals, nothing outside the method depends on them, and no callers or other files need edits.

There is no behavioural change to test for, so the check is a regression one. Three cases should still work:
- A `send <name> support for <dir>` with a missing file should still set the "does not exist" message and return `false` before reading anything.
- A valid support run should still call `SendTo` with `<dir>/In` and just the file name.
- An unknown mode should still produce the "Expected 'support' or 'data'" error.

The code should still build without new warnings, and the removed local should not leave an unused `using` behind. I'll leave `System.IO` alone, though, since `File` and `Path` still use it.